The MGT-15 form's tests stop after a saved record is read back into the form. Nothing checks that saving again from that state updates the stored rows in place rather than adding duplicates, or that the user is told the record was saved.

The test saves the MGT-15 form and gets the data back. It then checks that the end date, the AGM "No" radio button and Txt_Com are restored. After that it goes straight to the XML output in Temp_Form\MGT15. The update path, a save made while the form already holds rows it read back, is never exercised. That is where a form like this can insert a second set of rows or miss the success message. I want the test to edit one field, save again, and check both the message and the stored value.

So I set txt_VenueCompany to "Pune", clear m_Closed and click btn_save. m_Closed probably collects the closing messages. Clearing it first means only this save's message counts. I expect exactly ": Record saved successfully.". Then I read ElementName from Form_MGT_15 where DataInput is 'lblAnnualMe', which is probably the label tag the venue is saved under. I use Assert.Single on that query, so a duplicate row fails the test as surely as a stale value. The step sits before the XML export, so the export still runs on the updated record.